In the internal utility class, `PrintEventError` has its title parameter misspelled as `tite`. In `FindObjectOfType<T>` the callback wrapper is named `ss`. Both names make the helpers harder to read. They should get clear, descriptive names, and nothing about behavior or logged output should change.

`PrintEventError` takes a title and a `BaseEvent`. When the event has parameters, it builds a string of "|[key] = [value]|" pieces and formats it as "{0} : {1}" with the title. Without parameters it logs only the title through `LogError`. The parameter is spelled `tite`, and that typo appears in each of the three places it is used. Renaming it to `title` across all three keeps the method working the same. `FindObjectOfType<T>` looks up the object, wraps the user callback in an `Action<object>` called `ss`, and posts that to `MainThreadDispatcher` only when the object is non-null. Calling the wrapper `invokeCallback` says what it does.

The rename is purely local. The parameter name changes, but the positional signature does not. One thing needs a look: any caller passing the argument by name as `tite:` would break, so I should search for that. The lambda local is private to the method. No new tests are needed. Existing behavior, such as the logged message format and the null check before posting, should stay exactly as it is.